On the campaign map's research tree, the nodes accept mouse clicks but do nothing. Hovering gives no feedback, and clicking does not unlock research, so players cannot spend research points from this screen. Hovering a node should brighten it, and clicking should unlock that research. A player who changes their mind should be able to click again to lock a node they unlocked during the current visit. The same screen also calls window and text-renderer members by names that differ from the ones the rest of the project uses, and these should be brought into line.

Right now, every research node built in the tree loop gets its cost text, starts its project clip, and has MouseClickInteractionEnabled set to true. Its MouseEnter and MouseLeftDown handlers, though, are empty lambdas. The only handler that does anything is MouseLeave, which sets Contrast back to 1. So the node reacts to being clicked and then ignores the click, and there is no hover highlight for MouseLeave to undo. The comment in the same block says the cost text is shown by UpdateTreeItemVisuals only while the node is locked. That tells me unlocking has to lead to a visual refresh, so the cost disappears.

I could fill in the two lambdas inline and capture ti and this. I'd rather create one small context object per node, ResearchItemContext, holding TreeItem and Owner, and subscribe its ApplyHighlight and OnResearchClick methods. This keeps each node's tree item and the screen together in one place. It gives the handlers names I can test without building DXObjects. It also gives the "unlocked in this visit" rule somewhere to live, whether the flag ends up on the context or is kept by the owner. The cost of this choice is one allocation per node, which is trivial.

The highlight has to pair with the existing MouseLeave reset. ApplyHighlight should raise Contrast on the node it receives, and leaving the node resets it to 1. The click handler needs several guards. It should probably refuse to unlock when the available research points are below the node's cost, and likely also when the node's prerequisites are not yet unlocked. Relocking has to be limited to items unlocked since the screen opened. Anything unlocked on an earlier visit stays unlocked. Relocking should give back exactly what unlocking took. After either action, the node's visuals (the cost text, and probably the linked nodes) need refreshing through the same path UpdateTreeItemVisuals uses. I still need to check how the links added after this loop pick up state changes.

The other edits in this file bring the calls into line with the names used elsewhere in the project. Sibling files call ZXWindow through AddButton, Show, Close, AddText and AddContent, and they reach renderers as GameProjects.TextRenderers. This file still uses CreateButtonByPosition, Open and a bare TextRenderers, so I'll switch those over. The OK button handler calls Close(ev), which looks wrong for dismissing this window. It should call w.Close(null), so that both Enter and the added Escape key close the window the handler belongs to. The outer parentheses around the StartScript call do not compile as a C# statement, and I'll drop them while I'm in the file. The CJK/Russian branch that scales renderers 18 and 19 by 0.8 changes only in how the renderers are reached.

Other files are being renamed at the same time, for example the attack command's default parameters and the hero-selection window. Any remaining calls to the old window method names elsewhere in this screen still need a look, so they don't break once the names settle.

Tests should cover these points. Entering a node raises its contrast, and leaving returns it to 1. A click with enough points unlocks the item, deducts its cost, and hides the cost text. A click without enough points changes nothing. A second click on an item unlocked this visit locks it again and restores the points. An item unlocked on a previous visit ignores the click. Finally, the info window closes on both Enter and Escape.